The shop screen lets players buy diamonds and restore stamina, but it offers no way to make the slammer box bigger. Once the box is full, players cannot take in more slammers and have no way to expand it. Add a third shop action that spends diamonds to enlarge the slammer box. Before spending, ask the player to confirm and show the cost and the number of slots gained. Refuse clearly when the box is already at its maximum or the player lacks diamonds. Afterwards, report the new maximum number of slammers.

Today the shop content handles two actions, diamond purchase and stamina repair. The repair path is started from a button handler that stores its coroutine in `repairCoroutine` and ignores taps while that coroutine is running. It also plays the button sound, shows modal windows through `UIModalManager`, and waits on `StaminaRepairEnumerator` on `DataManager`. There is no entry point for box extension, so this screen cannot reach the server's slammer box extension at all.

I'll add a tap handler and a coroutine that follow the repair flow. I'll reuse `repairCoroutine` as the busy guard rather than adding a second field. It is effectively "a shop operation is in progress", and sharing it means a repair and an extension can never run at once or stack modals. Every exit path has to reset it to null. That covers the early refusal, the "いいえ" branch and the normal end, or the button stays dead until the content is re-entered.

Before any network call I'll check two things locally. First, `IsSlammerBoxMaxExtension`: if the box is at its limit, I show the same text the server would give, using `Utility.GetAPIErrorMessage(APIErrorCode.FrameMax)` so the wording stays consistent. Second, `IsCheckDia(SlammerBoxExtensionPoint)`: if the player cannot afford it, I show "ダイヤが足りません". Both cases funnel into one single-button window so the refusal logic isn't duplicated. The confirmation dialog shows the diamond cost and `SlammerBoxExtensionCount`, and it proceeds only when `ButtonIndex` is 0. Those DataManager members are probably not present yet and have to be added alongside, together with `MaxUnitCount` being updated from user info.

For the request, the backend endpoint "SlammerBoxExtension" returns the full user info rather than a bespoke response. So I'll add `RetryRequestSlammerBoxExtension` to `HTTPConnection`, typed as `UserInfoResponse` and sending only the player form. On success I pass the data to `SetUserInfo`, which updates both diamonds and box size in one place instead of patching fields by hand. The alternative of adjusting the diamond count and max unit count locally would risk drifting from the server.

Error handling mirrors the other API flows in the project, the present-get flow for example. First I show `ShowApiErrorWindowEnumerator`. A fatal error goes to the Title scene. For data-update errors I run `RecoveryAPIError` and go to Title if the recovery asks for it. In every error case the coroutine ends, and the caller then clears `repairCoroutine`. One edge worth noting is that `PlayerId.Value` is read without a null check. The present detail flow guards for a missing player id, so it may be worth a look whether the shop can ever be reached without one. I'll keep it consistent with the existing stamina path for now.

A test should pin down several behaviours. At max extension, the FrameMax message appears and no request is sent. With too few diamonds, the shortage message appears and no request is sent. Answering "いいえ" sends nothing and re-enables the button. A successful response updates diamonds and `MaxUnitCount` through `SetUserInfo` and shows the new maximum in the completion text. Repeated taps while a dialog is open start only one operation. The prefab's new button also needs wiring to `BoxExtensionButtonTapped`.